The ad price test stands up its own in-process HTTP listener that answers every request. It does not exercise the price server the README tells people to run. So the test can pass even when that server would not serve the game's request. The test should run against that server, started with a file of prices, and check that it served the expected request with 200 OK. It also has to stay isolated from any http_proxy in the environment.

Today PriceProxy opens a TcpListener on loopback and points http_proxy at it. A background task answers every request with the body and keeps the first request head, and the test waits on Served and asserts the head starts with the expected GET line. That proves the game sends the right request. It does not prove that the real price server, launched from a prices file, parses the file and replies correctly. I want the test fixture to be that server. It writes the prices to a temp file, grabs a free port by briefly binding a listener, and starts PriceServer.dll under dotnet with the file and port. Then it reads stdout lines, with the first line meaning it is listening. NextLine waits up to 10 s and returns null on timeout. I could have kept the in-process listener and only checked the reply text, but that would still test a copy of the server rather than the server itself.

The port race between stopping the probe listener and the child binding is small, and I accept it. Dispose clears http_proxy rather than restoring an old value. For that, a module initializer clears any inherited http_proxy, so only a test's own server is reached. The assertion becomes an exact match on the server's logged line, ending "-> 200 OK". The other test that used PriceProxy switches to PriceServer, and PriceServer.dll has to be copied next to the test assembly, which probably still needs a look.